Inside the JalmeDex namespace, the role code calls shared math and utility helpers (min, max, round, rand, rotateY, rotateZ, delayCallLite) and the NotifyManager singleton by bare names. Those names no longer resolve to one clear target, so the role class fails to build or risks binding to the wrong helper. Every call should reach the CommonCode helpers and the Shimmer singleton explicitly, with no change in gameplay. HP and mana clamping, regeneration, arrow-stack placement, the HP-bar notifications and delayed destruction must behave exactly as they do today.

The role class uses bare helper names all over its stat code. AddRtHPTo clamps resHP with min and max, and when noDead is set it lifts the result to at least 1. The max-HP getter takes manaKeep or keepHp, clamped to 1, subtracts _keepHp, and floors the result at 1. The mana, mana-shield and thunder-power adders cap the new value at the maximum, and mana and thunder power are then floored at 0. Regeneration floors rtHp at -1 before it calls AddRtHPTo. The status UI uses round, arrow stacking uses rand, rotateY and rotateZ, and kill cleanup schedules destruction with delayCallLite. All of these lean on a static import of CommonCode.Ex. The HP-state refresh calls the bare Singleton<NotifyManager>.

The trouble is name resolution. Within JalmeDex, the name Ex already means a local class, and that class is gaining same-named pass-throughs to CommonCode.Ex. The file also probably sees more than one static-imported helper source and more than one Singleton type. Bare min or Singleton can then be ambiguous, or bind somewhere other than intended. The neighbouring files are moving the same way: another skill file qualifies its calls with CommonCode.Ex, and the language and book code switches to Shimmer.Singleton. So I'll qualify every call site in this class the same way.

I could make JalmeDex's Ex forward min and max as well and keep the bare names. Instead I'll spell out CommonCode.Ex at each call. It leaves no doubt which helper runs, and it doesn't depend on how overload resolution plays out across two static imports. Forwarding the general helpers stays useful for the code that calls Ex.xxx. For math in hot paths, though, I want the target fixed at the call site. For the notifier I'll write Shimmer.Singleton, to match the other call sites.

The risky part is overloads. max(maxHp, 1) and max(overFlowHp, 0) mix a float with an int literal, so they need to land on the same float overload as before. Otherwise the 1-HP floor or the zero overflow could change. round must still return an int for numVal. rand(-10, 10) with int arguments should still pick the overload it picked before, because the arrow tilt range depends on it. The float rand(-0.3f, 0.3f) keeps the jitter in position. The delegate given to delayCallLite still checks this != null before it destroys the object, which keeps the 0.01-second delay harmless.

Other things to check: the same bare names probably appear in other JalmeDex files that import CommonCode.Ex statically. Those need the same treatment, or a look at whether the new forwarders already cover them. Every remaining bare Singleton<...> should point at the Shimmer type.

Tests should pin down behaviour, not names. When noDead is set and the cap is below 1, AddRtHPTo gives 1, and the overflow it returns is never negative. With hp 200, keepHp 0.5 and _keepHp 0, max HP is 100, and when manaKeep plus _keepHp reaches 1, max HP is 1. If the cap drops below current mana, a positive addMana fires msg_on_manaCost with the unfloored delta, while stored mana stays at 0 or above. Thunder power is capped at its maximum and never goes below 0. Regeneration clamps rtHp at -1 and then lifts it to 1.